The expression evaluator gets several inputs wrong. COSH, SINH and TANH are treated as the plain COS, SIN and TAN whose names they start with, so COSH(1) gives cos(1). On a machine whose culture uses a decimal comma, intermediate numbers are written with commas, and results such as SQRT(T)*2 with T at 2.25 s come out wrong. A function name with no bracket, such as ABS5, crashes instead of being reported. An error inside a function's argument, such as ABS(2**3)+1, can be cleared later and the expression is accepted as valid. All of these should evaluate correctly or be flagged with IsError.

The evaluator works by rewriting text. A validation pass strips known function names out of the expression before checking what remains. The evaluation pass then walks the string and, at each function name, finds the matching bracket. It evaluates the argument through Processing and splices the numeric result back in with ToString(). The elapsed time is inserted in place of T the same way. Because everything passes through strings, the order of the name checks and the format of each inserted number both decide the result.

The hyperbolic bug comes from checking prefixes in the wrong order. In the stripping pass, "COS" is removed before "COSH", which leaves a stray "H" behind. In the evaluation pass, IndexOf("COS", i) == i already matches at a COSH, so Math.Cos is spliced over the whole call up to the closing bracket, and the later COSH check never gets a chance. SIN/SINH and TAN/TANH have the same problem. I could compare whole tokens, but the smallest fix that keeps the current structure is to test the longer name first in both places: COSH before COS, SINH before SIN, TANH before TAN. The ARC names are already handled first, so ARCCOS still wins over COS. The second calculator, Arithmetic2, lowercases names in the same faulty order, so it needs the same reordering.

The culture problem comes from every ToString() using the current culture. Under de-DE, 2.25 becomes "2,25". A comma inside the text is ambiguous here because POW splits its arguments on ",". I'll write every spliced number and the substituted T with CultureInfo.InvariantCulture, so the text always holds a dot. The final double.TryParse still uses the current culture. I need to check how numbers are split out and parsed there before I trust the de-DE result, and the test will show whether that is enough.

For a missing bracket, substr.IndexOf("(", i) returns -1 and the scan then indexes substr[-1], which throws. I'll bound the loop with last >= 0 and treat last < 0 as an error, alongside the existing unbalanced-bracket check. When last is -1 the loop does not run and count stays 0, so the extra condition is what marks the error.

An error can be lost because the final parse assigns IsError = !double.TryParse(...). A nested call that already set IsError, for example on the "2**3" inside ABS, gets overwritten once a later piece parses cleanly. Changing this to |= makes errors stick for the rest of the evaluation. This relies on IsError starting out false for each new evaluator instance, which probably holds since each test builds a fresh one.

The tests should pin each case down. COSH(1) should equal Math.Cosh(1) with IsError false. Both ABS(2**3)+1 and ABS5 should leave IsError true without throwing. SQRT(T)*2 at 2250 ms should give 3 while the thread culture is de-DE, with the culture restored afterwards. For Arithmetic2, COSH(0)*2 should give 2. That calculator's Replace-based substitution also rewrites every copy of a repeated substring, so 2*3+12*3 should be 42 and 5+6+15+6 should be 32. The unrelated dialog filter for "mopen" is being fixed alongside this and needs no test here.